The standard SPI settings class still uses the old enum member names for data bus width, transfer mode, I/O voltage and clock frequency. Other algorithms are moving to the unified names (Mhz8, Volts_33, Sdr and so on), and the shared foundation types have probably been renamed to match. Until this class is updated it will not build against the renamed types. The settings class also needs to give each algorithm an HSM call helper at construction. Algorithms that set a JobOperation need a shared enum with Program, Verify, Read and Erase values.

Right now the constructor sets defaults with DataBusWidth.One, DataXferMode.Standard, VoltageLevel.Voltage3P30 and ClockFrequency.Clock8Mhz. The reset method sets ClockSpeed to Clock0Hz, DataMode to Standard and IoVoltage to Voltage0P0. The sibling algorithms now use ClockFrequency.Mhz8 and Mhz12, VoltageLevel.Volts_33, and JobOperation.Program and Verify. So the naming has been unified, and this class has to match or it won't compile. I'll map the names one for one: Bit1, Sdr, Volts_33, Mhz8, and ClockFrequency.Off for the cleared clock.

There is probably no zero-volt member under the new naming. In the reset I'll write IoVoltage = 0, the same way DataWidth is already cleared with a literal 0. That assumes the numeric value 0 still means "unset" for VoltageLevel, and I should check that in the enum definition. The other algorithms assign Parameters.JobOperation and StdParameters.JobOperation with Program and Verify, so I'll define JobOperation in this namespace with None = 0, then Program, Verify, Read and Erase. Old names like Prog and ReadOnly go away. Any remaining callers still need a search.

The constructor will also create HsmCall = new AlgoHsmCall(this), next to AlgoVersioning and AlgoPerformance. I still need to confirm that the HsmCall property and the AlgoHsmCall type exist where this class can reach them.

For tests: check the constructor defaults, which are Mhz8, Volts_33, Sdr and Bit1, and that HsmCall is not null. After reset, ClockSpeed should be Off and IoVoltage should have the value 0.